Game timers have two faults. `normalizedRemainingSpan` always returns 0, so progress bars cannot show how far the refill is toward the next point. Also, when a timer has been topped up above its max and then drops, the refill clock never starts, so the value stays stuck below max.

Right now `normalizedRemainingSpan` is a stub that always returns 0. It should be the remaining time divided by the interval: `m_remainingSpan.TotalSeconds` over `m_intervalSeconds`. When the value is at or above `m_maxValue` nothing is refilling, so it should return 0f in that case. The check in `Add` that stamps `m_lostValueTimeStamp` uses `m_value == m_maxValue`. Because `Add` can push the value past max, say to 8 on a max of 5, a later drop to 2 leaves the timestamp stale or unset. I'll switch it to `>=`. That is simpler than clamping on add, which would change the behavior callers rely on when they overfill.

Tests should check that after a partial interval the normalized span sits in the same band as `remainingSpan`, scaled by the 60-second interval. They should also cover overfilling: add 3 to a timer with max 5, move the server clock forward, subtract 6, then run briefly. The value should be 2. That shows the old stale timestamp doesn't grant a burst of refill, and that a fresh clock starts from the drop.